Database-dialect helpers such as the NVL keyword, the current-date expression and the database date lookups are reached through a class whose name, MilaRo, says nothing about its purpose. Anyone reading the HR plan-setup, manager-dashboard or ILAS services has to look up that class to understand the queries. Callers should reference these helpers as DBSyntax instead, so the intent is obvious where the SQL is built. The generated SQL and the behaviour of every query must stay exactly the same. No caller should still use the old name.

In HRUtilityService the DateNow field is set from MilaRo.GetSysdateSyntax(). That returns the database's current-date expression as text, not a date value. UpdateObjectiveHistory builds a query of the form NVL(MAX(CODE),0) over HR_EMPLOYEE_PLAN_OBJ_HISTORY_T for the organisation, employee and plan, then builds an insert whose last value is the same sysdate expression. UpdateManagerStatus does the same against HR_OBJ_MANAGER_REVIEW_T. It either inserts a new review row or runs an update that sets STATUS, LAST_UPDATED_BY and LAST_UPDATE_DATE. In every case the dialect-specific parts come from MilaRo.NVL and MilaRo.GetSysdateSyntax().

Nothing here is broken. The problem is readability. The name MilaRo is unclear and does not tell a reader that the class supplies SQL syntax fragments. These fragments are spread through string-built queries, so the class is referenced constantly. An opaque name on a piece of code that is used everywhere makes every query harder to review. DBSyntax says what the class is for.

I could keep MilaRo and add a thin forwarding class, or alias it with a using directive in each file. Either way the code would end up with two names for one thing, and the unclear one would keep turning up. I also do not want to inline literal "NVL" or a hard-coded sysdate into the queries, because that would drop the dialect abstraction these helpers exist to provide. So I am changing the references themselves: every use of MilaRo becomes DBSyntax, with the same members and the same call shapes.

The main thing to guard is that the generated SQL does not change. The member names stay the same: NVL, GetSysdateSyntax, GetSysdate and GetSysdateObject. So the text only changes if the class behind the new name returns something different, and I need to confirm it returns the same values. The DateNow field initialisers run when each service is constructed, so the new reference has to resolve without extra setup, just as the old one did. I also need to keep the surrounding logic intact. That includes the comment's rule that an empty history gives 0 through NVL, so the first code is 1, and the update branch that leaves RETURN_REASON and MANAGER_ID untouched. None of that logic should change.

This reaches well beyond this file. PerformancePlanManagerDashboardServices uses the same helpers in its DateNow field, in UpdateAppraisalHistory and in its manager-review code. The ILAS service uses GetSysdate and GetSysdateObject in its cached sysdate accessors, and NVL in several selects. The plan-setup service uses NVL inside the history-join subquery. Other services probably use it as well. Once the old name is no longer available, the compiler will point to any reference I miss, and I should search the solution for stray uses in string-built SQL anyway.

A test should compare the SQL text produced by UpdateObjectiveHistory and UpdateManagerStatus, on both the insert and update paths, with what it was before the change, character for character. It should confirm that the MAX(CODE) lookup still returns 0 on an empty table, and that the stored creation and update dates come from the database clock. For ILAS, the cached sysdate string and DateTime should still match what the database reports.